The weekly reset is supposed to happen at Monday 4:00 UTC for every player. Right now it is worked out from the machine's local clock, so the boundary moves with each user's time zone, and players in different regions see the week roll over at different real moments. The week start should be Monday 4:00 UTC, handed back in local time so that comparisons against the local clock still work.

The getter uses DateTime.Now everywhere. It counts the days back to DAYOFWEEK_BASE_DAY, sets that count to 7 when today is the base day and the time of day is before TimeOfDay_Base, then returns the local date minus those days plus TimeOfDay_Base. So "Monday 4:00" is local Monday 4:00. Callers probably compare this value against local time. That means I can't just return a UTC DateTime.

I'll move all of it to DateTime.UtcNow: the day-of-week check, the early-Monday test and the base date. Then I build the UTC instant and call ToLocalTime() on the result, and the return type and meaning stay the same for callers. The other option is converting a local Monday 4:00 into UTC. That gets the day wrong when local Monday and UTC Monday fall on different dates. The value from UtcNow has Kind Utc, so ToLocalTime converts it correctly.

Tests should pin a few edge cases:
- a clock just before and just after Monday 4:00 UTC;
- a time zone where the local weekday differs from the UTC weekday;
- the returned Kind being Local.